Two conditions in the main menu code carry int casts that seem to do nothing: the booster tutorial check on `EmptySlotsCount` and the level range check in `GetLevelUpReward`. They add noise and make readers wonder whether the types differ. The conditions should read plainly and behave exactly as they do now.

The booster tutorial branch tests `(int) ...passiveSkillSet.EmptySlotsCount == 1`. The `GetLevelUpReward` guard tests `(int)level > (int)this.lobbyNetwork.LevelsInfo.MaxLevel`. `level` is already an `int` parameter, so casting it does nothing. For `EmptySlotsCount` and `MaxLevel` I can't tell from here whether they are `int` or a narrower integer type, so I still need to check their declarations. If they are narrower integers such as `byte`, `short` or `ushort`, C# widens them to `int` on its own for `==` and `>` against an `int`, and dropping the cast changes nothing. If either one is a float, long or custom type, the explicit cast matters and has to stay.

I'm leaving the `(int)` on `levelInfo.level` alone because it's outside this cleanup. The bounds stay as they are: levels below 2 and levels above `MaxLevel` return early. There's no new logic to test. It's enough that the file compiles and that level 1 and `MaxLevel + 1` are still rejected.